On machines whose regional settings use a decimal comma, the USBL sentence decoders misread the numeric fields. Positions, depths and sensor depth in the PTSA-style sentences either fail to parse or come out wrong, even though the data arrives with a '.' decimal point. Decoding should give the same values whatever culture the host runs under, because field systems are deployed in many locales.

In this sentence class the X and Y position fields, the calculated depth and the sensor depth are all read with a bare double.Parse. That call uses the current thread culture. Under a comma-decimal locale, a value like "123.45" is misread or rejected, and in that case nothing useful comes out of the sentence. The wire format always uses '.' as the decimal separator, so the culture should not matter. The fix is to pass CultureInfo.InvariantCulture to each double.Parse, which means this file needs a using for System.Globalization. The swapped axis assignment stays as it is: X goes to UsblDataY and Y to UsblDataX. So does the Bow orientation. Setting the thread culture globally would also work, but it would leak into the rest of the application. Making each parse explicit keeps the decoding self-contained.

Int32.Parse for DepthValidity and Char.GetNumericValue for the validity flag do not depend on a decimal separator, so I leave them alone. The sibling true-north sentence has the same pattern, as do the time parsing, the HAIN decoder and the PSIMLBP decoder, so I apply the same change there. One comment there says decimal commas can break parsing, and it needs rewording. A test should run decoding under a culture like de-DE and confirm that X, Y, Z and DepthSensor match the invariant values.